When a form is loaded into the container, any failure during loading is silently swallowed. A form that lacks a HashTable property throws right away, because the property lookup is used without checking it. Parameterless forms need to load normally, falling back to their own initialization command, and real loading errors need to be reported instead of vanishing. Today, broken forms give no indication of why they failed.

Right now the load routine looks up the control's "HashTable" property by reflection and calls GetValue on the result unconditionally. If the form type has no such property, pInfo is null and the call throws. The catch at the bottom is empty, so that exception and any other one (including the one a null InitializationDescriptor causes) disappear. LoadDefaults still runs in finally, so the form appears with no sign that anything went wrong. I'll guard the GetValue call with a null check on pInfo. Then a form without the property keeps the empty Hashtable it started with and takes the same path as "no parameters passed", which runs its own initialization command. I'd rather do that than throw or special-case it later.

For the catch, I'll capture the exception and pass it to OnExceptionOccured with EventArgs.Empty, so subscribers see real failures. The comments that say "failed silently" and "empty catch swallows it" need updating. Tests should check two things. A form with no HashTable property runs its initialization command without raising the exception event. A null InitializationDescriptor raises OnExceptionOccured, and LoadDefaults still runs.